In the option menu screen, pressing Start on the Vita does nothing, while Cross does act there. Start should trigger the same handling on this screen. The handler should also be released when the screen's buttons are disabled, so it does not linger or fire twice.

Today, OnEnable in this option menu class subscribes HandleOnkCrossButtonEDown to VitaDeviceInputController.OnkCrossButtonEDown, along with the left/right volume and repeat handlers. DisableButton unsubscribes that same set. Nothing listens to OnkStartButtonEDown, so Start is ignored here. I'll add a HandleOnkStartButtonEDown handler and subscribe it next to the Cross one. Its exact behaviour still needs deciding, probably backing out the same way Cross does. The alternative of pointing the Start event straight at the Cross handler could fail if the two delegate types differ, and a separate handler lets Start diverge later.

The subscribe and unsubscribe must be paired. OnEnable adds the handler and DisableButton removes it. Otherwise re-entering the screen would stack duplicate static-event subscriptions. I should check whether DisableButton runs on every exit path. A test should enable the screen, press Start once, and check the action fires once. It should then disable the screen, press Start again, and confirm nothing fires.